When loading the tree's data fails, the control can be left stuck. If the metadata query or the column setup throws partway through (for example a bad value in pOrder, pWidth or pVisible, or a failing query), the tree list never leaves its batched-update state, so it stops repainting. On refresh, the wait cursor also stays on screen. Users see a frozen-looking control and a busy cursor after an error that may already have been reported. The tree should always resume painting and the cursor should always return to normal, whether or not the load succeeds.

The refresh handler sets Cursor to Cursors.WaitCursor, clears TreeList1.DataSource and calls InitData. It then sets the cursor back to Cursors.Default as the next plain statement. InitData calls TreeList1.BeginUpdate first, and a comment there already says EndUpdate must always pair with it. The body then fetches the meta query through MetaCommand.GetMetaQueryByName and fills it with FillResultQuery. It binds the key and parent field names and the data source, clears the columns, and walks the MetaColumns rows to build each column. EndUpdate comes only at the end, as a plain statement.

Both pairings break on any exception. Many calls here can throw. The query lookup and fill reach a data source. Each Convert.ToInt32 on pVisible, pOrder and pWidth can fail on a DBNull or a non-numeric value. AddField and the format setup also run per row. If any of them throws, EndUpdate never runs and the tree stays locked against repaint. The exception then passes out of InitData into the refresh handler, which skips the cursor reset, so the wait cursor sticks too.

The fix I want is two try/finally blocks, one for each pair. In InitData, everything after BeginUpdate goes into a try, and EndUpdate goes in its finally. In the refresh handler, the InitData call goes into a try and the cursor reset goes into the finally. I am not adding a catch. Swallowing the error here would hide a real failure from whatever handles exceptions above this control. The only goal is to make sure the paired calls always run. I also considered moving the cursor handling into InitData. I leave it where it is, because InitData may have other callers that do not want the cursor changed, and that is worth checking. Keeping each cleanup next to its own setup also keeps the pairing easy to read.

BeginUpdate stays outside its try on purpose. If BeginUpdate itself failed, calling EndUpdate would unbalance the counter. The same holds for setting the wait cursor outside the handler's try. The line that clears DataSource before InitData also stays outside; setting DataSource to null is unlikely to throw. Inside InitData, the column loop and its _ALT/_PRM filtering, which depends on AppOption.DescriptionColumnIndex, keep exactly their current logic. Only the indentation changes.

One edge case remains. If the failure happens after DataSource is assigned but partway through the column loop, the tree ends up with only some columns. It will now repaint in that state instead of staying frozen. That is still better than a locked control, and the exception still surfaces to the caller. Nothing else in the file needs to change for this. Any other BeginUpdate sites in the project probably deserve the same look, though I have not checked whether there are any.

A test should force InitData to throw, for example with metadata whose pWidth or pOrder cannot be converted, and then assert two things. The tree list must not be left inside an update batch; where possible, the test can check that its update lock count is zero or that it repaints. After the refresh path, the cursor must be Cursors.Default, and the exception must still propagate. A normal successful load should produce the same columns, captions, visibility and formats as before.